The test suite repeats the same setup in several places. Opening a window from the main window's menu is copied between the export and settings tests. Preparing the scoring picture for row 1 is copied between the export and main window tests. Each copy can drift from the others, so one place should do each job for all tests.

Today ExportWindow clicks ExportToolStripMenuItem on MainWindow(), pumps events and returns My.MyProject.Forms.Export. SettingsWindow does the same with EinstellungToolStripMenuItem and returns Forms.Einstellungen. The export test that checks scores also builds score.png with MakePicture, using red as 3 and blue as 5. It then writes WBild1 to the INI. ReadLane7 and HitsAtAndOffTheEdge in the main window tests repeat those same two lines.

I'll move both jobs into the ProgramTest base class. For the menu, a generic helper takes a selector from the main window to its ToolStripMenuItem. It returns the one open form of the wanted type from Application.OpenForms. That is the window the click actually opened, not the My.Forms default instance. Single() fails loudly if none or several are open. For the picture, a shared helper writes score.png and sets WBild1. The base class has to qualify INI as Fun_Shoot.INI. The existing export and settings tests should keep passing without change.